When an Int parameter is left unset and used in a conditional template block (for example `#IF <N> = 1 ... #ELSE ... #END`), evaluation should treat it as NULL and take the ELSE branch. It should not fail while the value is being converted. Unset integers need to behave like missing values.

In the builder's RPrimitiveTypes.Int case, the parameter gets OraType Integer and TypeVal int. Then, if p.Value is IConvertible, it is passed through Convert.ToInt32. A list keeps its array because arrays are not IConvertible. An unset value, though, is DBNull, and DBNull implements IConvertible. So it reaches Convert.ToInt32, which probably throws an InvalidCastException for DBNull instead of binding NULL. I'll keep the existing IConvertible check and also exclude DBNull, so an unset value stays DBNull and binds as NULL. Mapping it to 0 or another sentinel would make `<N> = 1` compare against a real number, which is wrong. The same conversion pattern may exist for other primitive types such as Float, and those still need a look.

The test builds a CydaLixParameter with metadata "N" of type Int and never assigns a value. It evaluates an #IF/#ELSE/#END template and asserts two things: exactly one block is produced, and the text contains "select 2 from dual". That pins down that NULL = 1 is not true and that binding does not throw.